When a guest (a player who never logs in) plays through to the finale, the finished panel draws the wave graph from saved waves. A guest has none, so that step probably throws script errors. The graph should stay as it is for the slots with no saved wave. Separately, the turret upgrade animation should restart from its beginning every playTime and keep looping. Today it is reset with an odd start time and its timer is never cleared. Both should be pinned down by the finale tests so neither breaks again.

Today `ToTheBoss` always calls `LogIn()`, archives eight waves and asserts that `Save.allWaves` holds 9 once the boss arrives. So the finale is only ever exercised for a logged-in player with a full history. The guest path never runs. In that path `allWaves` is empty when the finished panel draws the graph. The graph code walks every turret and wave slot and reads one saved wave per slot, so this path is probably where the errors come from. The graph code is being bounded by `allWaves.Count`, and the test has to reach that path to prove it.

I'll give `ToTheBoss` a `guest` parameter that defaults to false, so the other callers keep their logged-in setup. A guest skips `LogIn()` and archives no waves, and the boss check then expects 0 waves instead of 9. I'd rather not add a separate long finale test. The no-explosion test already waits up to 60 seconds for the finished panel. It can run as a guest and be renamed to say so. After the panel shows I step once more, so the frame that draws the graph actually runs before the assertions. Any script error there then surfaces in the test's error check.

For the upgrade animation, the old reset passed negative infinity as the start time and left `timer` at or above `playTime`. As a result it was played again every update but never went back to its start. The new behaviour plays from 0 and zeroes the timer. The existing test only checks that the state is "UpgradeUIAnimation" after the timer runs out. I'll extend it. I re-enable the animator so that state time can advance. Then I step and call `OnStateUpdate` for one and a half `playTime`s and assert that `Host.StateTime(anim)` is below `playTime`. That only holds if the animation really went back to its start partway through.

The remaining check, that leaving the state starts the count again, stays after this block. It still plays "Other" afterwards, so the order is unchanged.